The model material and bone-index loading code has small readability problems: the material's draw-flag byte sits in a vaguely named variable, one statement ends in a stray extra semicolon, and one line carries a redundant cast. I'd like it tidied without any change to how models load or render.

When reading materials, the code reads one byte right after the ambient colour into a local called `flag`. It later tests bit 0 of that byte to turn off culling through `_Cull`. The byte holds per-material draw flags, so `flag` tells a reader nothing, and the read ends with a doubled semicolon. I'll rename it to `drawFlags` and update its single use in the culling check. The bit test and the value written to `_Cull` stay the same.

Separately, when building `boneToBufferDict`, each new bone index is mapped to `(float)boneToBufferDict.Count`. The dictionary's value type is probably float, since a float would not implicitly narrow into an int value. An int count converts to float implicitly, so the cast adds nothing and I can drop it. All three edits are cosmetic. A quick check would be that a model with the double-sided bit set still renders with culling off, and that the bone index colours match what they were before.